The WPG format plugin still sits on the old format base class, and its entry points carry names that no other plugin shares: CreatePage, ReadHeaderInfo, GetImageCount, SavePage and ReadImageData. The other raster plugins, including the monochrome handlers and the PTOCA plugin, are moving to one shared raster codec base with one set of names for counting pages, creating the page reader, building the raster page, filling pixel data and writing a page. WPG needs to follow, so that all plugins can be driven the same way. Loading and saving WPG files must behave exactly as they do now.

Today WpgImageFormat derives from FormatBase. It overrides CreatePage to build the raster page, ReadHeaderInfo to parse the header into a WpgHeader, GetImageCount, which always returns 1, SavePage, which opens a writer through base.ႤႳ, and ReadImageData, which seeks to the header's bPtr and decodes. The nested WpgHeader is a CodecPage, and it works with palette and metadata helpers whose names are unclear: ႷႨ sets the palette, ႳႼ reads it back, ႷႷ attaches a metadata tree and ႳႥ returns it. So the behaviour is fine. The problem is the contract. Every plugin in this family names the same lifecycle steps differently (ReadPageRecord, ReadPageHeader, ReadPageStructure, ExportPageData, CountPresentTextPages), so the calling code cannot treat them as one thing.

The fix is to move WPG onto App.Imaging.Resampling.RasterCodec, as the sibling plugins are doing, and rename each override to the shared name. GetImageCount becomes GetPageCount, ReadHeaderInfo becomes CreateReader, CreatePage becomes ReadPage, ReadImageData becomes FillPage, and SavePage becomes WritePage. Inside the codec, the helpers get their readable names: SetPalette, GetPalette, SetMetadata, GetMetadata and BeginSave. I could keep FormatBase and add forwarding shims under the new names. That would leave two vocabularies alive, and the other plugins are already dropping the old base outright, so I'll do the same rather than carry an adapter.

The method bodies should not change at all. For a depth of 1, the palette stays two entries, black at index 0 and white at index 1. For a depth of 4 or 8, when the flag is set, the palette is sized by LineBuffer.ႥႳ of the depth and filled from the array starting at offset 4. The loop still stops when either the palette is full or the array runs out, and I must keep that double bound exactly. ReadPage still sets the resolution from hres and vres with denominators of 1 and attaches the header's metadata tree. CreateReader still builds the tree only when readMetadata is true, using IG_META_PC_PAINTBRUSH with tag 39. If a tree is never attached, GetMetadata returns whatever the header holds, as the old accessor did. WritePage keeps its early exit when the writer comes back null.

Since the names are unqualified in this file, I need using directives for ႳႳ and ႳႭႨ, which probably hold LoadOptions, CodecPage and related types under the new base. I'll also need to check whether anything still needs FormatBase's namespace. The methods that currently return null or false are left as they are. I still need to confirm they match overridable members of RasterCodec with the same signatures, because any that don't will fail to compile as overrides.

Beyond this file, the plugin registry and any caller that invokes these methods by their old names need a look. Other plugins that have not yet moved must follow as well. A compile pass across the project will catch a missed override, since the old base is going away for these classes.

Tests should load a 1-bit WPG and check the black and white palette. They should load a 4-bit or 8-bit palettized WPG and check that the entries match the file, including a file whose palette data is shorter than the palette size. They should check the resolution values, check that metadata appears only when requested, with the right format and tag, and check that the page count is 1. A save round trip should confirm that WritePage still reaches the writer through BeginSave.